The test helpers for the auto-updater build the path of the marker file, which the fake installer writes its arguments to, by appending ".ran" to the installer path. This concatenation is repeated in several places, and a test file repeats it too. The marker's location should be defined once, exposed by the test environment and documented, so helpers and tests cannot drift apart.

The test environment exposes InstallerPath, the LmoSetup.sh location under the common application data folder. The setup helper empties that installer, deletes any leftover marker, marks the script executable and changes the current directory. WaitForInstallerRun polls every 100 ms until the marker appears or the timeout passes, then sleeps another 100 ms and returns the trimmed contents, or null if there is no marker. All of these steps rebuild the marker path as InstallerPath + ".ran". The test that checks "/quiet /norestart" also deletes the marker with the same inline string. It is easy to get one of these copies wrong, and nothing explains what the file means.

I'll add a public static readonly InstallerRunPath next to InstallerPath, derived from it. It gets a short doc comment saying the served installer writes its arguments there. Every helper will use it, and the test that deletes the marker before the second StartInstallation call will switch to TestEnvironment.InstallerRunPath. It has to be public for that. Because the field is derived from InstallerPath, the resulting path stays the same, so behaviour does not change. That includes the polling loop, the extra sleep and the null return. I should probably search the project for other literal ".ran" uses that should switch to the field. The existing assertions already pin this down: the installer runs with "/quiet /norestart", and the repeat run yields null once the marker is deleted.